Go-slow spell checking goes wrong in two ways. With text selected, it does not reliably highlight and correct only the selected line. After a correction makes a line longer, a short line that follows can be skipped. Both cases should check exactly the lines intended and leave surrounding text untouched.

The routine keeps two pointers. xpoint2 walks the snapshot smain, which is the selected text or the whole box. xpoint walks the live box. When there is a selection, xpoint is never moved to the selection start, so the first highlight probably lands at the top of the box. The "minimum is going up" guard compares the line-feed position xtemp, which is a snapshot position, against xpoint, which is a box position. Once an earlier correction lengthens the box, xpoint runs ahead of the snapshot. A short following line such as "teh" then fails the xtemp >= xpoint + 3 test and is probably passed over. SelectionLength = xtemp - xpoint mixes the same two spaces.

The fix keeps each pointer in its own space. With a selection, xpoint starts at rtb.SelectionStart + 1. The guard compares against xpoint2. The highlight starts at xpoint but takes the length xtemp - xpoint2, which is the line length in the snapshot. I considered re-syncing xpoint2 to xpoint instead, but that would break Mid on smain. The tests need to pin down two things. First, selecting the middle line corrects only that line. Second, a grown first line still lets the short second line be fixed.